The layout code in the update prompt window casts each row element to FrameworkElement just to set its grid row. The cast is noise and would only fail at runtime if a non-FrameworkElement row were added. The row array should be typed so the compiler checks this, with no cast needed.

In the update prompt window, the rows array is typed as UIElement[]. The loop therefore has to cast each entry to FrameworkElement before calling Grid.SetRow, and then adds the uncast element to layout.Children. Every element the array holds is a TextBlock, a ScrollViewer and the rest, all of which are FrameworkElement, so the cast always succeeds today. It is still redundant. It also hides the real constraint: if someone later adds a plain UIElement, the mistake shows up as an exception when the window is built, not as a build error.

My fix is to declare the array as FrameworkElement[] and pass rows[row] straight to Grid.SetRow. Children.Add still accepts the elements, because FrameworkElement derives from UIElement. The other option is to keep the cast and change the setter call, but that leaves the runtime failure mode in place. Nothing else needs to change. The star height for row 1 stays the same, and every row keeps its order, so the change only has to compile and show the window as it does now.